In the front panel I/O mode popup, the I/O terminal property reports Unknown whenever the combo box has no usable selection, as if no terminal were set. It should report the terminal currently configured. The Apply button also does not react when the user picks a different terminal, so it can stay in a stale enabled or disabled state. The comment on the 8-bit YUV depth names the wrong feature and should be corrected.

Right now the terminal property takes cbxIoTerminal.SelectedValue as a string and converts it with ToIoTerminal, falling back to IoTerminal.Unknown when the value is null or not a string. Unknown is not a real choice. Any comparison against the saved setting, or any write-back, then sees a change or an invalid value that the user never made. The sensible fallback is the mode already in force, General.IOMode.IOTerminal.TypeValue. I parse with IOTerminal.TryParse, not the string extension, so that a null or unparseable value lands on that fallback in the same place as a successful parse. I still need to check that TryParse handles null without throwing.

The combo box is bound, so a new selection reaches the setting through the binding. Nothing re-evaluates the buttons, though. I'll add a cbxIoTerminal_SelectedIndexChanged handler that calls UpdateButtonsEnabled, and it still has to be hooked to the control's event in the designer. In the depth list, the code includes the 8-bit entry only when the product has YuvBitDepth_10, but the comment names HwXBDepth8. I'll make the comment match the check. I'll also build the label with GuiStringHelper.MakeBitDepthString, probably because that helper is the shared place for these strings. Tests should pin down three things: an empty or non-mode selection yields the current TypeValue, changing the selection updates the button state, and the 8-bit depth appears only with YuvBitDepth_10.